Two things go wrong with employees in the employee/contact domain service. After the client adds an employee and submits, its entity keeps no server-assigned keys: the database row gets an EmployeeID and ContactID, but the client object never learns them. Editing that same object and submitting again therefore does not reach the stored row. Separately, an update submitted without original values fails instead of being applied. I want a newly inserted employee to carry its real keys and to be updatable like any loaded one. I also want an update without originals to succeed and to refresh the contact's modified date.

Today the insert operation builds a Contact and an Employee, adds both to the object context and calls SaveChanges. Nothing is copied back onto the incoming presentation model, so the client's EmployeePresentationModel still holds whatever keys it started with. The existing insert test only checks the row it reloads by NationalIDNumber, so it never notices. On update, the service reads ChangeSet.GetOriginal(employeePM) and compares its fields one by one with the current entity to decide whether the contact's ModifiedDate should move. When the client sends no original values, that original is null, and the first comparison on CurrentFlag dereferences it.

The first fix is to assign emp.EmployeeID and emp.ContactID back onto employeePM right after SaveChanges, so the generated keys flow back to the client entity. The framework itself could perhaps refresh the entity, but setting the members directly on the model is the plainest route. For the null original, I could skip the date change entirely, but with no originals there is no way to know that contact fields are unchanged. Treating the contact as touched is the conservative reading, so I add an originalEmail == null guard at the front of the condition. While I am in the service I also dispose its object context when the service is disposed.

For the tests, the insert test should assert that added.EmployeeID is 5 straight after the submit and that added.ContactID equals the reloaded row's ContactID. It should then change the added entity's Phone, submit again and confirm the stored phone for employee 5. That proves the returned keys are the ones the next update uses.

The ModifiedDate test needs to exercise more than one employee and both submission shapes. So I turn the update helper into one that takes the employee id, member, value and a flag for sending originals. It re-queries the original each call rather than reusing one captured snapshot, and contactModified takes the contact id. The existing checks on employee 4 and contact 1290 stay. The new part checks that contact 1209, which the test takes to be employee 1's, is not dated today. It then updates only employee 1's Title with no originals and expects 1209's date to become today, which pins down the null-original rule.